The field renderer's public method for finding the character view at a tile is spelled GetCharaterView, with a letter missing. Every caller has to type the misspelling, and it is easy to miss when searching the code. It should be called GetCharacterView, and all callers, plus the comment in the event placement code that names it, should use the corrected name. Lookups must behave exactly as they do now.

GetCharaterView takes a tile Point, turns it into absolute coordinates with the same y*32-16 formula that InitializeEventsOnEngine uses to place events, and returns a CharacterView. It is public and is called inside the renderer (the event-at-destination check) and from the event-handling class in three places. The only thing wrong is the spelling. I am renaming it outright to GetCharacterView rather than keeping the old name as an obsolete forwarding method. The callers I know of are in this project, so an alias would only keep the typo alive. Anything else that calls the old name, including outside code, will fail to compile until it is updated. I still need to search the solution for remaining uses.

The placement comment in InitializeEventsOnEngine names the method to explain why its -16 offset must match the lookup. That comment has to name the new spelling, or the link between the two places is lost. While editing the callers I am also dropping their (CharacterView) casts. The method already returns CharacterView, so those casts do nothing. The (long) -1 passed to FontParameter is a similar cleanup. Before relying on it I need to check FontParameter's constructors: if there is an int overload next to a long one, the plain -1 would pick a different constructor.

A test should call GetCharacterView on a tile holding an event, including one in the top row, and get the same view as before. It should also get null on an empty tile.